The daily task list builds its rows only once, from the count received on "Init". If a later data update brings more tasks than that first count, the list has nowhere to put them and the update fails instead of showing them. Also, when the whole list is meant to be hidden, only the first row actually disappears and the others stay visible. The list should grow to fit however many daily tasks arrive, keep showing and hiding rows correctly after growing or shrinking, and hide every row when it is told to hide them all.

Right now num_old is fixed on "Init": the handler counts the EventParam entries with HxArray.getLength, stores that in both num and num_old, and calls Create_all_Ietm once. set_init_data then receives a new num and indexes AllItems up to it, while the show/hide loop walks rows 0 to num_old, showing each at z 12 and pushing rows at or past the new count back to z -1000. Nothing ever adds rows, so any later count above num_old indexes past the end of AllItems. Separately, the branch that hides rows wholesale only moves AllItems[0] to z -1000, so every other row stays in view.

I want num_old to mean "rows built so far", a high-water mark. In set_init_data, after Set_Drag_nums and Set_Drag_Init and before Create_Ietm, if num exceeds num_old I allocate a larger C_DailyContents array, copy the existing rows across, and build only the missing ones: a new C_DailyContents built under Viewer.Daily_left_info_Content at x from Viewer.StartPoint, y of i * Y_start, z 0, which should match the layout Create_all_Ietm uses; that still needs a look. Then num_old becomes num. Calling Create_all_Ietm again with the new count is the obvious alternative, but it would rebuild rows that already exist and probably leave the old ones behind in the scene, so appending is better. I never shrink; a smaller count just leaves surplus rows hidden by the existing loop.

The hide-all branch becomes a loop over every built row up to num_old, which also covers rows added by growing. The comments on "Init" and on the show/hide loop need to say the count can now grow, since they currently claim that rows are only built on "Init" and that the new count must not exceed num_old.

Edge cases: if AllItems is null I skip the copy; if num_old were nonzero in that case the lower slots would stay null, which is probably unreachable but worth checking. A test should go Init with a small count, update with a larger one and check every row exists and is shown, update with a smaller one and check the extras sit at z -1000, then trigger the hide-all path and check every row is hidden, not just the first.